On the colour picker's gallery pages, such as the web colours page, clicking a swatch in the first row does nothing: the colour is not picked and no colour change is reported. Clicking an item should pick it wherever it sits in the gallery, including the top row, and the gallery should keep drawing correctly when it scrolls or resizes. This matters because the colour picker is unusable for the first row of colours. A test that clicks the first item with real mouse input and checks that the chosen colour matches that item's colour should pass.

Right now the gallery control handles a click in its own OnMouseUp: it calls CheckViewInfo, asks Gallery.ViewInfo.GetItemInfo for the item under e.Location and, if there is one, calls Gallery.RaiseItemClickEvent. Painting also happens in its own OnPaint through Gallery.Painter. Next to it there is a plain GalleryControlClient, a Control carrying only a GalleryControl reference, with no docking, no painting and no mouse handling of its own. GalleryControlHandler only knows how to scroll on the wheel.

My reading of the failure is that the client control sits inside the gallery control and covers part of it, probably the top area where the first row lands. A real mouse click there goes to the client, which does nothing with it, so the gallery's OnMouseUp never runs and no item is clicked. Clicks further down reach the gallery itself, which is why only some rows seem dead.

I could try to get rid of the client or shrink it out of the way, but something in the project probably relies on it existing, and that still needs a look. It is more sensible to make the client the real surface: dock it to fill the gallery, have its OnPaint draw the gallery by calling InvokePaint on the GalleryControl, and have its OnMouseUp pass the click on. So that the click logic is not copied into two places, I move the hit test and RaiseItemClickEvent into a new OnMouseUp on GalleryControlHandler, and both the gallery control and the client call it. The handler comment then needs to say that it also deals with clicks.

There are edge cases. Because the client fills the gallery, its mouse coordinates should line up with the gallery's ClientRectangle, which is what Calc lays items out in, so e.Location can go to GetItemInfo unchanged. Invalidate() on the gallery alone would no longer repaint the area the client covers, so LayoutChanged must call Invalidate(true) to include children; otherwise scrolling with the wheel or resizing would leave stale pixels. The client uses GalleryControl without a null check, so whoever creates it has to set that property before it paints or is clicked; I'll check the place where it is created.

The test should use real input, not a call to OnMouseUp, because the bug lives in which window Windows Forms routes the click to. I'll put a WebColorsGalleryUserControl on a shown form and take the first item's bounds from Groups[0].Items[0]. Then I convert a point inside it to screen coordinates, click there with xdotool while pumping messages, and assert that ColorChanged reported the item's Tag colour.